When a lost/damaged report, daily issue, vendor payment, TDS payment, item transfer or SPPO invoice gets its final approval, the approval is saved first and the stock or balance movement runs afterwards as separate work. If that second step fails, the document shows as approved but its stock or balances never moved, and nothing retries it. The decision and its effect should succeed or fail together. The same should hold when a document becomes active straight on submission. Every screen should work as before, and the result strings returned to callers should not change.

Every approval-gated document in these business classes follows the same pattern. On submit, the save runs inside Db.InTransaction and calls Start. If Start returns Approvals.Active, the caller runs the effect (WriteOff, Issue, Pay, PayTDS, Dispatch, BookInvoice) on the same tx. That path is already atomic. The approve path is different. ApproveLostDamagedItems, ApproveDailyIssue and the others call Decide, check whether the result equals Approvals.Active, and then open a second Db.InTransaction for the effect. Decide probably commits the status change in its own transaction. So a failure in WriteOff, such as an AddStock error, leaves the document approved while its stock never moves. A retry cannot recover it, because the document is no longer pending. That split is the bug.

I can see two ways to fix it. One is to have every caller open a single transaction and pass it into Decide. But Decide owns the levels and rules that say when a document becomes active, and every caller would have to repeat the "is it Active now?" check. The other is to hand the effect to Start and Decide as a callback, an Action taking the NpgsqlTransaction, and let them call it on their own transaction at the moment the document turns active. I prefer the callback. It keeps the "when" inside the approval code and removes a repeated if-block from a dozen call sites. Decide still returns its result string, so each Approve method becomes a single return. Start's return value is no longer needed at the submit sites. I'll name the lambda parameter `next` there so it isn't confused with the outer tx.

As a side effect, the effect methods no longer need to return int. The `return 0` looks like it was only there to satisfy the Func overload of Db.InTransaction. With an Action callback they can become void, and I'll change WriteOff, Issue, Pay, PayTDS, Dispatch and BookInvoice to match.

Start and Decide themselves still need a look and need changing, wherever they live. Each should take the callback and invoke it only when the new state is Active: after the final level approves, or on submit when no approval levels are configured. It must run on the same transaction that writes the status, and before that transaction commits. It must not run on rejection, on an intermediate level's approval, or when Decide refuses an action from a role that isn't at the current level. If the callback throws, the whole decision must roll back. For Start, which already receives the caller's tx, the callback just runs on that tx. Every caller in the other business files has to switch at the same time, or the build breaks. That covers vendor payments, TDS, transfers (both the fresh submit and the resubmit after edit) and SPPO invoices.

One detail in ApproveItemsTransfer: the depcsk update and the moid lookup run before Decide, outside any transaction. I'm leaving that alone here, since this change is about tying the effect to the decision.

Tests should pin down several things. An approval whose effect throws must leave the document in its prior status with no stock or balance change. A successful final approval must apply the effect exactly once, not twice through both a callback and a leftover caller check. Rejection and intermediate approvals must not apply it. Submitting a document with no approval levels must still apply it immediately. And Decide must return the same result strings it did before.